In the block that reparents a joined realm under its mount point's parent node, the local variable names are misleading. The full mount path is held in `tmp`, and its parent path sits in a variable called `mountpoint`. Rename them so the code reads correctly, with no change in behaviour.

The code gets the realm's mount point from `getMountPoint()` and keeps it in a variable named `tmp`. It cuts that string at the last '/' and stores the result in `mountpoint`, then passes that to `findNode`. So the variable called `mountpoint` actually holds the parent path, not the mount point. Next to the comment saying "/a/b" gives "/a", that is confusing. I will call the full string `mountPoint` and the trimmed one `parentPath`, which matches what the comment describes.

This is a pure rename. The null check, the `LastIndexOf("/")` cut, the `findNode(..., false)` lookup and the reparenting stay the same. A mount point with no '/' still makes `Substring(0, -1)` throw, and the catch skips reparenting, as the comment notes. Any test should only confirm that joined realms still get the same parent as before. Other files are probably changing for unrelated reasons, so nothing else here has to follow.